The event-type and data-creation-flag enumerations have been reworked across the project, but this driver still uses the old members `LantariaEventType.Software` and `DataCreationFlag.CreateIfMissing`. It needs to follow the new vocabulary and build again. Its behaviour must stay clear: system-generated events are never offered as provided entities. Source entities get consumer controllers that receive both regular-rate data and pre-buffered history.

Right now the driver builds `providedEntities` from the device's event entities. It leaves out those of type `Software` and those that are inactive, then builds a dictionary keyed by identifier. `GetSourceDataControllers` eagerly asks `_dataConsumerEntityControllers.GetController` for every source entity with `CreateIfMissing`. The shared enums have moved on: `PostProcessing` now filters on `SystemGenerated` and `DeviceDriver` on `DataDiagnostic`, and they pass data flags describing the kind of data rather than creation behaviour. So these old member names probably no longer exist and this file falls behind. For events, the counterpart of the old software filter is the system-generated type, the same one `PostProcessing` excludes. Renaming the filter keeps the intent that such events never get a provider controller.

For the consumer controllers, a single plain-rate flag, as `DeviceDriver` uses, would probably drop pre-buffered history that this driver wants. I combine the standard-rate and pre-buffered flags instead. I still need to check how `GetController` interprets a combined flag value. The comment above the filter still says "Software events" and needs rewording. A test should pin down two things: system-generated and inactive events are absent from `ProvidedEntities`, and each source entity's controller is requested with both data flags.